The client transfer request signature screen identifies itself to the workflow service as an ordinary transfer request. Its integration header and its live workflow notifications therefore carry the wrong request type. Client transfer requests should be tagged as their own type, so that routing, signatures and notifications reach the correct workflow rather than the generic transfer one.

In ClientTransferRequestSignatureController, the constant RequestTypeEnum is set to RequestType.TransferRequest. RequestTypeInt is derived from it, and the constructor passes RequestTypeInt into HeaderData.CreateHeaderData. As a result, every integration call this controller makes carries the generic transfer type. The save action also calls StartWorkFlowHub with a hard-coded RequestType.TransferRequest. The fix is to point the constant at RequestType.ClientTransferRequest, which I expect already exists in the enum, and to have the hub call use RequestTypeEnum instead of its own literal. That way the header and the notification cannot drift apart again. I'll also update the constructor comment so it says "client transfer request".

Other uses of RequestTypeInt or RequestTypeEnum further down this controller pick up the new value automatically. Any remaining literal TransferRequest references in the file still need a look. Data already saved under the old type, and any server-side handling keyed on it, probably need checking too. A test should confirm that the header's request type equals (int)RequestType.ClientTransferRequest, and that the hub is started with that same type after a save. The hub is still skipped on the single-row failure path.